In the league ranking UI, the helpers that build rows for the ranking table use misleading parameter and local names. The value passed to `table.AddItem` is called `playerId` even in the zone and AI rows, which have no player. The index into the AI name, flag and icon arrays is called `me`. The score shown on each row is a vague `num`. This makes the rank-shifting logic hard to follow and easy to break. The code should be renamed so each name says what the value is. Behaviour must stay exactly the same.

Three builders feed the table: `AddZone`, `AddPlayer` and `AddItem`. Each instantiates a prefab and hands it to `table.AddItem` with an integer labelled `playerId`. For a zone divider or an AI row that label is wrong. The value is just the identifier of the table item, so `itemId` fits all three methods. In `AddItem`, the local `me` starts from `rank`, is decremented once more when `rank > oldRank` (skipping the slot the real player occupies), then decremented again to become zero-based. After that it indexes `aiName`, `flag` and `icon`, and `me + 1` goes to `GetCurrentLeagueScore`. The name `me` suggests the local player, which is the opposite of what it is. It is an index into the AI arrays, so I'll call it `aiIndex`. The `num` locals in both `AddPlayer` and `AddItem` are the star or league score passed to `rankLeague.Set`. In `AddPlayer` that score comes from `LocalDataType.LeagueExp`. I'll call them `starNum` in both places.

I'm only renaming, not restructuring. I could fold the two decrements into one expression, but keeping the arithmetic unchanged makes the rename trivially checkable and avoids disturbing the off-by-one handling around `oldRank`. The `name` local and the `playerIndex` field stay as they are. Nothing else about `Set` arguments or the `CsvUtils.GetLeagueReward` calls changes.

Since these are private methods with parameter renames, callers within the class pass arguments positionally and should need no edits. I'll still check that nothing uses named arguments with `playerId:`, because those would stop compiling. A test or manual check should confirm the league table renders identically: the player row at `oldRank`, and AI rows above and below it keeping the same names, flags, icons and star counts. The rank immediately after the player is the key case, since that is where the extra decrement starts to apply.